The grid settings load and save methods copy the configuration node parameter into a local variable named configurationNode2 and then use only that copy. The alias adds nothing. It makes the code harder to read, and it suggests a second node is involved when there is only one. I'd like both methods to use the configurationNode parameter directly, so a reader can see at a glance that every setting is read from and written to the same node. Behaviour must stay exactly the same: the same keys, the same defaults, and the same rules for treating a layout as not saved.

Two methods have the same odd shape. GetGridSettings takes configurationNode and defaultSortingSubsection, and it assigns configurationNode to a local configurationNode2 before doing anything else. It then reads the widths, visible, sorting, grouping, locking and autofilter row strings from ConfigurationHelper.UserConfig through that local. The save method further down does the same. It builds a GridSettings from the grid and schema, copies the node into configurationNode2, and writes the six strings through it. In both methods the local is never reassigned and never changed, so it always holds exactly the parameter's value.

That makes the alias pure noise. It costs nothing at runtime, but the trailing "2" implies there is a first node somewhere in the method, or that the node gets adjusted before use. Neither is true. Anyone reading or changing this code has to confirm the two names are interchangeable. The risk is that a later edit uses the parameter in one call and the alias in another. Someone could then change one of them, for example to add a per-user suffix, and leave the other alone, so the loader and saver would quietly stop using the same node.

I could leave the local and rename it to something clearer. But no second name is needed, because the parameter already says what it is. I could also pull the repeated GetConfigurationString and SetConfigurationString calls into a small helper. That would be a bigger restructuring than this cleanup needs, and it would make the cleanup harder to review. The smallest honest change is to delete the local declaration in each method and pass configurationNode wherever configurationNode2 was used.

Nothing else should change. The early returns in GetGridSettings stay as they are: null when the widths string is null or empty, then null when the visible string is null or empty. The string.Empty defaults stay, as do the GridSettingsManager key constants and the NeedDefaultSorting branch. In the save method, the null-grid guard and the construction of GridSettings stay untouched. The order of the writes also stays the same. If configurationNode is null, the configuration helper receives null exactly as it did before, because the alias was a plain copy. Whatever that helper does with a null node is unchanged and does not need looking into here.

I still need to search the rest of the project for any other configurationNode2 locals that follow the same pattern. Other grid or layout managers may have copied this code, and keeping them consistent would be good. That belongs to a separate pass, though, and I won't assume it without checking. Nothing outside these two methods refers to the local, because it is method-scoped, so no callers change.

Since the behaviour is identical, the useful test is a round trip. Save a grid's settings under some node, read them back with GetGridSettings under the same node, and confirm that widths, visibility, sorting, grouping, locking and the autofilter row all survive. Two more tests should confirm that an empty widths string and an empty visible string each still make GetGridSettings return null. Together these pin down the single guarantee the cleanup relies on: the loader and the saver address the same node.